A one-shot trigger that has fired should not linger in the active trigger list. The existing test only checks that the trigger ran once, not that it was dropped afterwards. The test should confirm that only the stash's trigger and the prompting trigger remain once the one-shot has fired.

The test AOneShotTriggerRunsOnceAndAPromptingOneWaitsForTheKey starts the "testi" campaign and resets @kerrat to 0. It then holds A for 30, waits 60, and asserts only that @kerrat equals 1. That proves the one-shot's action ran exactly once. It does not prove the trigger left Runtime.trigut. A fired trigger that stays in the list could still cost work every frame, or fire again if its guard ever changes, and the current assertion would not notice.

I am keeping this inside the same Tee callback, turned into a block, so the count is read at the same moment as the @kerrat check. The level probably has three triggers: the stash's, the one-shot, and the prompting one. After firing, the count should be 2, and I will say which two in a comment. I still need to check that the level really defines those three and that the prompting trigger is not removed before E is pressed. Otherwise 2 would be correct for the wrong reason.